The award button in a follis list item looks the same whether or not it can be claimed, even though only state 1 lets a claim go through. Separately, once an item's timer auto-completes, its countdown keeps running and keeps updating the title. The button should look usable only when claimable, and the countdown should stop once the reward is auto-granted.

When data arrives, the item sets canAward to true only for state 1. The comment notes that other non-zero, non-minus-one states still show the claim label. Nothing makes the button's look match canAward, so players tap a button that does nothing. I plan to call DHUtils.SetUIImageButtonUsable on awardButton's gameObject with canAward right after it is set. That keeps the check in OnAward and adds the visual state to match it, without hiding the label. Probably worth checking that the helper handles both true and false, since items get reused with new data.

In the timer path, when rewardType > 0 and isNeedAutoGot, needtime is forced to "00:00:01" and DHFollisModelBtn.current is activated. The countdown itself keeps going, though: updateTitleCallback stays set, and if this item owns the clock (mIsThisClock), startCounter stays true. I'll clear the callback. If this item owns the clock, I'll also turn off startCounter and mIsThisClock. Items that don't own the clock must leave it alone. A test should check the button's usable state for state 1 and for a state like 2, and check that the callback and counter are cleared after auto-get.